The bidding card display no longer compiles against the updated shared libraries. The enum members for special bids and bid suits have been renamed to short bridge notation, and the tools namespace is now a static class. This component and its siblings still use the old names, so the game will not build. Bring the bid card code in line so it compiles and shows pass, redouble and no-trump cards as it does now.

Bidcard switches on Special.pass and Special.redouble and checks BidSuit.notrumps to pick the small font, and it imports FenroTor.Tools as a namespace. The library now exposes Special.PASS, Special.XX and BidSuit.NT, and Tools is a static class. Bidbox, MasterHandRow and BiddingLogic hit the same breakage (Position.N/E/S/W, BidSuit.C/D/H/S/NT, gamesMode.mini). So I rename the enum members in place rather than adding compatibility aliases. The aliases would keep two spellings alive, and the sibling files are moving to the short names anyway. I switch the import to using static FenroTor.Tools. Once Tools members can be reached unqualified, Resources could become ambiguous, probably because Tools brings in its own. So I alias Resources to UnityEngine.Resources, as the other files do.

The behaviour has to stay exactly the same. The pass text colour still depends on where the card is shown. Redouble still shows "XX". No trumps still uses fontSize.small while the other suits use normal. The double case sits between pass and redouble and already spells its label "X", so I leave it alone. I still need to look at the remaining callers. A test should build a BidCard for PASS, XX and each suit and check the text and font size, especially that NT alone gets the small size.